The payment and tender enum members across the POS state code are being renamed to consistent names. For example, TenderType.ExternalGiftCard becomes External, DebitCard becomes Debit and EBT becomes Ebt. This payment-detail builder still switches on the old PaymentType names, so it no longer matches the enum and will not compile. It needs to use the new names while building the same detail objects as before.

This task builds a payment detail by switching on payment.Type. Today the Cash, Foreign, Charge, Stored and Coupon cases all produce a plain PaymentDetail. DebitCard produces a DebitPaymentDetail, and EbtCard produces an EbtCardPaymentDetail. PaymentType has been renamed project-wide, and the EbtCardPayment constructor elsewhere already passes PaymentType.Ebt. That means the old member names no longer exist, and this switch has to follow.

The fix is a mechanical rename that keeps each branch's constructor arguments unchanged. DebitCard becomes Debit and EbtCard becomes Ebt. The plain-detail group becomes External, HouseAccount, Check and GiftCertificate. That mapping from the old names is the part to double-check, because only Debit and Ebt are one-to-one. I probably should not fold other cases into the plain group or reorder them. The intent is identical behavior under the new names.

Any other switches on PaymentType and any serialized or persisted values still need a look. A test should confirm that each renamed type yields the same detail class as before.